The memorial button's lock helper is called SetLocked, but its argument means "unlocked". Callers read backwards, and the zone comparison is cluttered with needless int casts. Make the code say what it does without changing which memorial entries appear locked or unlocked.

Today MemorialElmtButton calls SetLocked with a flag that is true when the game is finished or when the button's zone is at or before BonusManager.script.GetFarestZone(). The method's own parameter is named unlocked, and it shows unlockedParent when the flag is true and lockedParent when it is false. So the method name contradicts its behaviour. Anyone reading a call like SetLocked(false) in the branch with no BonusManager would wrongly assume the entry is shown unlocked, when it is actually shown locked. I rename the method to SetUnlocked to match the parameter. I don't flip the boolean, because flipping it would mean rewriting every call site and the body just to keep a misleading name.

I also drop the (int) casts on zone and GetFarestZone(). This assumes both are the same enum type, so <= compares their underlying values exactly as before. That is probably true, but it needs a check; if the types differ, the code won't compile. This is part of a wider cleanup of redundant casts and unclear names across the project. The behaviour to pin down is that a zone equal to the farthest zone still counts as unlocked, and that with no BonusManager the entry stays locked.